The example start-up program loads the plug-in, builds the game content, wakes the ability grid and runs a few frames. Then it stops, so the CPU opponents never get exercised. Extend the example so a local match actually starts from the character select screen with one human player. The CPU players that the config's [CPU] Count asks for should join that match. Print how many players end up in it, so someone running the example can see the CPU feature working end to end.

Right now the example copies the built mod into a plug-in folder, loads it with PluginLoader.LoadAll, calls GameContent.WakeSteamManager on a freshly built ability list and runs three Engine frames. The ability list is built inline and thrown away. I need it again to give a player its abilities, so I'll keep it in a local and pass it to both calls. After the first frames I'll add one player with GameContent.AddPlayer, using id 1, team 0, origin position and "Dash". Then I'll open character select and run a frame so its start-up runs. I set CharacterSelectHandler.startButtonAvailable to true, because otherwise the start button probably stays locked for a lone player. Then I start the local match and run three more frames so the CPU joiners get added.

One case to watch: the count printed depends on the config's [CPU] Count. With a count of zero, only the one human should show up. I'll print PlayerHandler's player list count and not assert it, since the example is only a demo. The tests are the right place to pin down that the match holds one player plus the configured CPUs, and that needs a look.